The configuration view's code-behind is hard to read in a few places because local variables carry meaningless names and one index is written in an odd hex form. When a group node is built for the template XML, its three attributes are held in variables named attribute, attribute2 and attribute3. A loop over row labels uses item2. The action-type combo box is reset with 0x0. Readers have to trace each use to learn what it holds. I want these spots to say what they mean, with no change in behaviour, so later edits to this view are less error-prone.

The code that adds a child group to the template creates an element named "group" and attaches three attributes: name from groupName, description from desc, and Id from group.Id. Each gets its own local variable, attribute, attribute2 and attribute3, and each is null-checked before its Value is set and it is appended to childNode.Attributes. Further down, a foreach walks the labels in row 4 of gridActionParam looking for the one named "lblStarFlag" and stores it in label. The loop variable is item2, which suggests a loop named item existed nearby at some point, though it is unclear. In the reset block, cmbActionType.SelectedIndex is set with the literal 0x0 while the assignment just before it, cmbAddType, uses a plain 0.

Nothing here is broken. The problem is readability. Numbered variable names force the reader to find the CreateAttribute call to know which attribute is which. The hex zero makes a reader wonder whether the value is a flag or a mask when it is only the first item.

I plan to rename the variables in place to nameAttribute, descriptionAttribute, idAttribute and rowLabel, and to write the index as 0. I considered collapsing the three attribute blocks into a helper that takes the name and value, since the code repeats itself. That would change structure, not just naming, and the null checks around CreateAttribute probably never trigger anyway, so it is a separate cleanup to weigh on its own. The same goes for replacing the foreach with FirstOrDefault: it is tempting, but it widens the scope. I am keeping this to renames.

The main risk is a name clash. Each new name must not already exist in the enclosing scope. C# would reject a local that shadows another local in the same method. It would not reject one that shadows a field, so I still need to check the surrounding method for an existing rowLabel or nameAttribute field or local. The label variable and the "lblStarFlag" string stay as they are. The XML attribute strings "name", "description" and "Id" must not change, because the XPath lookup //group[@Id=…] relies on them. No other file needs to change because these are all method locals. There is no new behaviour for a test to pin down. The existing paths, adding a group and resetting the add-step panel, should behave the same: the new XML node keeps the same three attributes, and both combo boxes still select their first entry.